Several test classes repeat the same two bits of setup by hand. One presses a named button on the next dialog of a given type after filling it in. The other writes a small DWG file of a few entities through the program's exporter, creating the folder first. BlocksTests, DrawingTests, OffersApiTests, OffersManagerTests, DwgTests and MainWindowTests each carry their own copy, and the copies have already drifted in details. I want each of these done one way, from one place that all tests use, so a fix to either applies everywhere and each test shows only what is particular to it.

Right now BlocksTests has a private shared Confirm(Of T As Form). It registers a handler with Ui.WhenShown(Of T) that runs the optional fill action and then clicks the button whose text is Loc.T(button). DrawingTests has its own Confirm with a default of "Common_OK" and an inline WhenShown(Of Form) doing the same steps. BlocksTests.BlockFile creates the folder, builds a DrawingDocument holding one 600 x 600 closed polyline, exports it with DrawingExporter.ExportDwg and asserts the result is True. OffersApiTests, OffersManagerTests, DwgTests and MainWindowTests each repeat that build, export and assert sequence with lines instead. MainWindowTests never creates a directory, because its file goes straight into UserFolder. One of the copies calls the exporter as DXF.DrawingExporter and the others don't.

Neither piece of code is wrong. The problem is duplication. The Ui module is already where shared test helpers live: WhenShown, Click, AnswerMessageBox, PrivateField and UseAsOfferte are there. So I'll add two friend helpers to it. Confirm(Of T As Form)(button, optional fill) keeps the exact behaviour of the BlocksTests version. WriteDwg(file, ParamArray entities) makes a DrawingDocument, adds each entity, creates the folder from Path.GetDirectoryName(file), and asserts that ExportDwg returns True.

WriteDwg takes the full file path and works out the folder itself. The other way would be BlockFile's shape of a folder plus a name. A full path fits every caller: most already compute Path.Combine(folder, "X.dwg") inline, and MainWindowTests only has a file path. Deriving the folder also means MainWindowTests now gets a CreateDirectory call on a folder that probably already exists, which does nothing, so that's harmless. Using ParamArray lets a single polyline and two lines both fit on one line at the call site without building an array. Inside Ui I'll fully qualify MiniCAD.Drawing.DrawingDocument, MiniCAD.DXF.DrawingExporter, MiniCAD.Entities.EntityBase and MiniCAD.Localization.Loc, so the module doesn't depend on the caller's imports.

For Confirm, DrawingTests keeps its own private wrapper. Its default "Common_OK" argument and the use of Form as T are convenient for its many call sites. I'll just have the wrapper delegate to Ui.Confirm(Of Form)(button, fill). In BlocksTests I'll delete the private Confirm and change the four call sites to Ui.Confirm. They cover BlockNameDialog, InsertBlockDialog, NumberBlockOptionsDialog with its "NumberBlockOptionsDialog_Button_Start" key, and NewArticoloFieldsDialog. BlockFile stays as a thin method that combines the path, calls Ui.WriteDwg with the polyline, and returns the file. Its callers don't change.

Edge cases: fill can be Nothing, which the `?.Invoke` already handles. The assert on ExportDwg moves into the helper, so a failed export still fails the test that asked for the file, and the stack trace points through Ui. Entity order is kept because they're added in the order given. That matters for DwgTests and MainWindowTests, where two lines make up the title block or table.

Nothing new needs testing, because the helpers are only exercised by the existing tests. What I'll check is that every changed test behaves as before. The block round trip should still produce insertion points (0,0) and (500,500). The numbering test should still start from its dialog. The catalog and title-block tests should still find their DWG files in the folders they configure. The DWG-as-block import should still place one block. After the change, no test class should build a DrawingDocument by hand just to write a fixture file.